The match-wait panel script, like other UI scripts, pulls in a pile of namespace imports it never uses: Pea, ClientState, UserCtrl, System, Seagull, LiveCtrl. This clutter hides the file's real dependencies and ties it to modules being reorganised. Trim the imports to what it actually uses.

The match-wait panel's header imports several namespaces the class body probably never touches: PrideLor.Client.Network.Pea, Logic.ClientState, ClientState.UserCtrl, Logic.System, Network.Seagull and ClientState.LiveCtrl. The panel only counts up while matching and cancels the match once the wait passes 300. That needs UnityEngine, the data and tips namespaces, Common, Network.Lantern, Logic.Tips and Network, so I keep those. The other UI scripts I'm cleaning, such as LiveRoomStatusBtn_Ctrl and LiveLobbyUI_DRoomUnit, carry the same kind of leftover list, and the work around scene switching and the media player is moving code between namespaces. Stale imports would make this file look coupled to modules it doesn't use.

I'm only deleting using directives, so behaviour can't change. The one risk is a type or extension method that I wrongly think is unused. Before pruning, I still need to check that nothing in the body resolves through those namespaces. A clean compile of the client is the check that matters. No runtime test is needed beyond making sure the panel still counts and cancels as before.